Class-promotion quests can't be driven end to end. The character menu's promote button, the enter button on a promotion stage's info, and the exit button on the promotion result don't respond to scripted taps. A test needs to reach a promotion and see the promoted class on the character card.

The player keeps a table of window, child path and handler triples. It seems to use the table to route a tap on a named button to the game's click method. The table already covers the mission result buttons and the achievement window, but nothing on the promotion flow. A tap on "ButtionPromote" in WindowCharacterMenu, on BtnEnter in PromoteQuestStageInfo, or on BtnExit in WindowResultPromote probably reaches no handler, so the flow stalls. I'll add three entries in the same form: OnClickPromoteCharacter, OnClickEnter and OnClickExit. Adding entries fits the existing pattern better than special-casing these windows elsewhere.

The paths must match the hierarchy exactly, including the misspelled "ButtionPromote". The chapter and quest grid rows are tapped too. Whether those need entries, or work through an existing mechanism, still needs checking.

The new PromotionTests should pin down several things for the warrior at level 1:
- the chapter label and class names;
- the "Promotion Not Enough Level" toast, with no /quest/start sent;
- after cheating up to level 5, the stage title "Warrior's trial", then entering the stage, the result screen and the promoted class.